Mission path generation can hang. When the random walk that builds a mission route reaches a point whose only connection leads back where it came from, it never finishes, so a level with a dead-end branch can freeze the game. The walk should stop at the dead end and return the route it has built so far.

I have not confirmed the exact loop yet, but the symptom points to how MissionFactory.GeneratePath picks the next node. It probably keeps drawing a random neighbour and rejects any it has already visited, with no exit when every neighbour is rejected. At a dead end the only neighbour is the previous point, so the loop never ends. The fix I want is to end the walk when no acceptable next point exists and return what has been collected. I prefer that to letting the walk turn back over visited points, because backtracking would give routes that retrace themselves and would still need its own stopping rule. I also need to check any other place that depends on a minimum path length, and see whether a short route is handled downstream.

The test should use the smallest dead end there is: two points joined by one edge, with a real MissionManager built from a Body, an EventManager and a GameState. A hang must fail the test instead of blocking the suite, so the walk runs in a Task and is given 5000 ms. The test then checks that exactly 2 points come back, meaning the walk covers both ends of the edge and then stops.